The paragraph library tree offers the filters ALL, Library, UserRights, OWNER, DETAIL_APPROVAL, FINAL_APPROVAL and SCHEDULED_REVIEWS, but the paragraph-type level of the tree does not follow them. The group and paragraph levels are being taught these filters, so the type level has to agree with them. Under ALL, Library and UserRights each group should list all of its types for the chosen delivery setting. Under the user-specific filters it should list only the types that hold at least one paragraph the filter selects. Otherwise the user meets empty branches or misses matching paragraphs.

The type loader switches on m_Filter, and the library tree's own filters have no case of their own, so they go to the default branch. That branch was written for other filters and probably gives the wrong set of types. The AllParagraphs case already builds the plain listing of a group's types, restricted by the delivery flag through Convert.ToInt32(m_Delivery). ALL, Library and UserRights want exactly that, so I let them share that case rather than write a second copy.

The per-user filters need a join. I select DISTINCT PARAGRAPH_TYPE_ID and NAME from PARAGRAPH_TYPE joined to PARAGRAPH. I restrict by @GroupID and @Deliver and append Paragraphs.FilterCondition for the filter, project and ContextUserID. I reuse FilterCondition instead of writing the ownership and approval rules a third time because the group loader and the paragraph loader use it too. That way all three tree levels apply the same rule and cannot drift apart. FilterCondition adds @ProjectID, @UserID and, for SCHEDULED_REVIEWS, @Now to the command. My names @GroupID and @Deliver do not clash with those. DISTINCT is needed because the join returns one row per matching paragraph.

ShowMasterOnly and ParagraphGroupsAndTypes are handled by the group loader but get no case here. I still need to check whether they need one. A test should pin down four things. A type with no paragraph owned by the user is absent under OWNER and present under ALL. Both the group and the delivery flag restrict the result. Each type appears once even when several of its paragraphs match. Under SCHEDULED_REVIEWS, only types holding overdue paragraphs appear.